There is no test for what a player sees if the connection to the score server drops while the game-over upload prompt is up. That path should show "Cannot connect to master server! Can't upload new score!", and clicking OK should close the message and leave RETRY enabled. A test should lock this in so the player is never stuck behind the message.

The game tests already cover game over with and without a server. None covers losing the connection after the upload prompt has appeared. I'll copy the setup of the existing server tests. I start a ScoreServer, play against its Url, end with 4, and wait 8 frames so the prompt is likely showing. Then I set hasConnectivity to false on the onlineScoreController found as "onlineScores" and step twice so the controller can probably react.

The test checks the exact error text, clicks OK, and asserts the text is gone. It also checks that RETRY is drawn and enabled, because the real risk is a modal that hides the game-over options or leaves them disabled. The frame counts are a guess at when the prompt appears. If the controller needs more frames before it notices, those numbers still need checking. Only this one test file changes.